The script tests build their GameObjects by hand, repeating the positioning and 2D-collider setup that the shared Scenes helpers already do, but those helpers are private. I want the tests to build objects the same way real scenes do, so the two cannot drift apart.

Right now the test's Box helper makes a GameObject, sets its transform position, adds a Collider2D, sets isTrigger, and adds a Rigidbody2D when the box is solid. The animation test does the same positioning by hand for "Cubo" before adding a BoxCollider. Scenes already has Make (name, x, y, z = 0) and Box (o, width, height, trigger), which do exactly this. They are private, so the tests copied them. I'll make both public and have the tests call them, instead of writing another helper or keeping the copies in sync by hand.

One difference matters. Scenes.Box also sets the collider size, and the hand-built version never did. I'll pass 1, 1, which probably matches the collider's default size, but I should check that before trusting it. The Rigidbody2D for non-trigger boxes stays in the test helper. The tests that use Box, such as the one with "Plano" at -3, should still pass unchanged. That shows the shared setup behaves the same as the old copies.